The BurnUSBViewModel source file opens the same namespace twice: a second namespace block follows the first one and carries its own using directives. This is confusing to read and maintain. The file should have a single namespace block, and the imports should sit together at the top.

Right now the file closes the USBRecoveryCreator.ViewModel namespace and then reopens it. The reopened block has its own usings for System.Collections.Generic, System.Collections.ObjectModel, System.Runtime.InteropServices, System.Windows.Threading and USBRecoveryCreator.Common. The constructor, state, bound properties, commands and helpers of BurnUSBViewModel live in that second block. It compiles, but the split is odd, and anyone reading the file has to search two import lists.

I'll move those five usings to the file-level list with the others. Then I'll delete the closing brace and the second namespace header, so the later members fall inside the first block. Moving usings out of a namespace can, in principle, change how names resolve. It might also clash with the existing File alias. I probably need to check that nothing now resolves differently, for example names like Dispatcher or collection types. No behaviour should change. A build plus the existing BurnUSBViewModel tests should be enough to confirm that.